The OFX profile and loan readers and writers turn OFX boolean text into bools and back through a shared helper. The helper's method names, Parse and ToText, are terse, and at call sites it is not obvious which way each one converts. The helper should get names that state the direction of conversion, used consistently everywhere, with no change to what is read or written.

In this bank message set class, CLOSINGAVAIL and PENDINGAVAIL are read through BooleanText.Parse and written through BooleanText.ToText. CLOSINGAVAIL is always written, as false when it was never read or set. PENDINGAVAIL is written only when hasPendingAvailable is true, which happens once the tag has been read. The same two helper methods appear in the credit card, client enroll, email profile, email message set, image profile and loan classes. The names say little on their own. I want names that spell out the direction, string to boolean and boolean to string, rather than wrapping them or adding overloads, because either of those leaves two names for one operation.

This is a rename. The conversion logic and the presence flags stay as they are. I update every call site together so nothing still refers to the old names. In the loan request code, the account and transaction writer calls also move to their more specific method names, and a comment there that names the parser needs the new name too. The remaining callers in files I haven't touched still need a look. A test should parse sample profile XML, write it back, and check that the output matches: CLOSINGAVAIL is still always present, and PENDINGAVAIL appears only when it was present in the input.